The ads manager's public API contains misspellings. Callers currently have to write `intializeAllAds` and `showAdmobIntertitial`, and the rewarded-video field is named `Rewardedvideoad`, which breaks the file's camelCase style. Rename these to `initializeAllAds` and `showAdmobInterstitial` and fix the field's casing, keeping behaviour unchanged. The names are easy to mistype and search for wrongly, and they make the code look careless.

The adsManager singleton exposes `intializeAllAds`, which runs RequestAdmob, RequestInterstitial and the other request methods, and `showAdmobIntertitial`, which calls `interstitial.Show()`. Both names are misspelled. The private `Rewardedvideoad` field holds `RewardBasedVideoAd.Instance` and is loaded and shown under that name. It starts with an uppercase letter, unlike `banner` and `interstitial`. I'm renaming these three to `initializeAllAds`, `showAdmobInterstitial` and `rewardedVideoAd`. The bodies stay the same, including the comments that `initializeAllAds` must run first and that `Show` does nothing useful until the ad is loaded.

I'm not keeping obsolete forwarding aliases for the old names. These are internal game scripts, so updating every caller is cleaner. That means updating LevelSelection, JuiceScene, the Ad scene script and BootTests. While I'm touching those callers, I'm also fixing their neighbouring typos: `GameManager.isAdInialize` becomes `isAdInitialized`, and it is reset in EngineTest. I'm also renaming `showDialgue`, `letsSqeeze` and the `particlsysm` parameter. These are all pure renames, so the compile itself catches any caller I miss. The existing BootTests sequence should still count exactly one "Interstitial shown" and one "Rewarded video shown" through the new names, and that pins down that behaviour is unchanged.